The game UI tests that build a kitchen sometimes click the kitchen button in the Rooms list while it is out of view. The scroll helper only handles a control sitting below the window. It does nothing when the list has already been scrolled down and the control sits above the list's top edge, so clicks land on the wrong place or miss. The tests should reliably bring the kitchen button into view, in either direction, before clicking it, so the kitchen-building scenarios stop failing for layout reasons.

Right now ScrollTo reads the named control's Rectangle on the game thread. It stops as soon as the bottom edge, r.Y + r.Height, is within ClientMain.App.Height. Otherwise it walks up the Parent chain to the enclosing ListPanel, moves the mouse over that list near the bottom of the window, and injects a wheel move of -120. That only ever scrolls one way. A control that has been scrolled above the list's own top still counts as "in the window" by this test, because its bottom edge is fine. So the helper returns immediately, and the following Click hits whatever is actually drawn there.

To fix it, I find the ListPanel before deciding anything. Then I treat the control as visible only when r.Y is at or below list.Rectangle.Y and its bottom is within the window height. The wheel direction follows which side is wrong: +120 when the control is above the list's top, -120 otherwise. This keeps the existing loop, with its limit of 20 iterations and one frame per step. I don't compute an exact scroll offset, because wheel injection mirrors what a player does and the list probably clamps its scroll range anyway. One edge case: a control taller than the visible list area could oscillate. The iteration cap bounds that, and buttons are small.

The kitchen button is clicked in two places without scrolling: the helper that builds a kitchen after opening Rooms, and the low-money scenario that waits for the button to become inactive. Both need a ScrollTo call right before the click. A test should pin down that the kitchen can be built after the Rooms list has been scrolled in either direction.